In the scrolling mail list, letting go over a button opens that mail even when the touch started somewhere else. Sliding a finger onto a button and releasing wrongly counts as a tap. Horizontal scrolling also gets no proper momentum when the finger lifts. Only a button that was pressed and then released should fire. A flick should carry on with the right direction and strength whether the list scrolls vertically or horizontally.

Right now, in onReleased, each button with an img that has m_bButtonCheck set gets its m_bPress cleared, until one catches the release. If the release point falls inside inButtonRect, its m_nButtonIndex goes to DataInfo.setMailButtonIndex. Nothing checks whether that button was the one pressed, so a drag that ends over a button also selects it. I'll save m_bPress before clearing it and only accept the release if it was set. That keeps the clearing as before and adds no new state. I could instead track the pressed button's index, but the per-button flag already stores this.

In the grab branch, lx = py is a typo. It overwrites lx, and ly keeps its value from before the release. The momentum code compares oy with py for the sign and uses Mathf.Abs(oy-ly) for the size, so with a stale ly the size is probably wrong even when scrolling vertically. When m_bYScroll is false it should use the x axis: flip the sign when ox < px and use Mathf.Abs(ox-px) for the size. I'll set ly = py and branch on m_bYScroll. I'm assuming ox is the grab start x, like oy; that still needs checking. Tests should cover three cases. A press outside then release over a button must not set the mail index. A press and release on the same button must set it. A horizontal flick must queue a _ScrlAction whose sign and size come from x.